Cost totals in the timesheet views round inconsistently. TotalCost and AddOnTotal are declared with the generic currency precision. Cost and price summary columns elsewhere in the timesheet, cost item and pay item code are being moved onto one shared cost-summary precision. These two columns should follow the same rule, so totals line up across grids and reports.

In this timesheet class, TotalCost (view-dependent, StandardAndAlternate) and the read-only AddOnTotal both carry DecimalPrecision.Currency on their DatabaseColumn attributes. They already use FieldFormat.Currency and a "{0:C}" summary format. The precision setting is the outlier: the related timesheet, cost item and pay item classes are moving their totals, per-hour costs and target prices from assorted values (Currency, Money, Dollar) onto DecimalPrecision.CostSummary. If this file stays on Currency, the same logical total would probably display with different decimals depending on which screen shows it.

I only need to change the DecimalPrecision argument on these two attributes. FieldFormat, SummaryFormat, HumanReadableIndex, IsReadOnly and the ViewDependentColumn attributes stay exactly as they are, so data, column order and view dependency are untouched. I'll check the rest of this file for any other member still using Currency, Money or Dollar for a cost total. A test should assert that both properties report CostSummary precision and render with the same decimals as the sibling TotalCost columns.